The colour-reading code in the Excel drawing reader no longer builds against the current drawing model. The type it uses for each colour entry, and that type's per-kind colour fields, have been reorganised alongside related renames in the fill and gradient readers. Without a matching update this file does not compile. The reader should again build against the current model, and it should put each parsed colour (RGB, sRGB, HSL, system, scheme, preset) in the same slot it fills today, so saved and reloaded workbooks keep their colours.

Today `AddColor(fvq v, ColorChoice item)` scans `v.c` for a free position. The element loop counts colour children with `colorIndex`, accepts at most two (`colorIndex < 2`), and wraps each reader result in a `ColorChoice`, setting one of `afp`, `afq`, `afr`, `afs`, `aft`, `afu` depending on the element name. That entry type has been replaced in the model by `ColorEntry`, whose colour fields are `afk` through `afp`. Other readers are changing in step: `GradientStop2` and `GradientFill` become `GradientStopModel` and `GradientFillProperties`, and the extension reader now writes `d` and `b`. So this is a mechanical realignment and not a change in behaviour.

I am keeping the element-to-reader pairing exactly as it is and only moving each assignment onto its positional counterpart: `afp`→`afk`, `afq`→`afl`, `afr`→`afm`, `afs`→`afn`, `aft`→`afo`, `afu`→`afp`. The trap is that `afp` exists in both types but means a different slot in each. A find-and-replace that starts with `afu` would send the `prstClr` result into the first slot and corrupt the mapping. I need to do the renames in order, or by hand per case, and then read every case once more. The parameter type of `AddColor` has to change too, because its callers now build `ColorEntry`. Its documented behaviour stays as it is: a null `v.c` throws when `Length` is read, and an item with no free slot is silently dropped. The two-colour limit and the `else` paths after it are untouched. Whatever else constructs or reads `ColorChoice` in the project probably needs the same update, and I still need to search for it.

A test should parse an element with two colour children of each kind and check that each value lands in the `ColorEntry` field matching today's slot. In particular the `prstClr` case should fill `afp`, and the `rgbClr`-style first case should fill `afk`. A third colour child should still not be added.